Several layer and heightmap classes use vague local and parameter names, such as a one-letter alpha index or a Boolean just called "flag". These make the compositing code hard to follow. Rename them to say what they hold, with no change in behaviour.

In the coverage loop of HeightmapImageLayer, each pixel's coverage code comes from ChannelScale.ScaleTo32. When that code is below 0xFFFFFF, the alpha channel at index 4*i+3 is multiplied by the code in 64-bit arithmetic and divided by 0xFFFFFF, rounding to nearest. The index sits in a local named `a`. Next to the alpha value itself, that reads as if it were the alpha, not its position in buffer.Pixels. I am renaming it to `alphaIndex` so that the read and the write clearly go to the same slot. The arithmetic, the threshold and the comment about 0x7FFFFF giving 128 all stay as they are.

The same cleanup runs through other classes. In ScaledHeightmap, the Boolean parameter called `flag` becomes `swap` in Crop and `flip` in DrawTileInto. The new names have to be passed along everywhere they are forwarded, to the source's Crop, Source.Clone and CopyRegion. Because this is renaming only, no new test is needed. The existing compositing tests should still produce identical pixels.